The SERV form's designer code no longer builds against the current ValrevexControls library. The label and combo box FormatType enumerations were reworked. The old NotSpecified member is gone, and the "no formatting" value is now None. The labels TbosNodeR and TbosRingR and the combo box TbosRate still refer to the old member, so the form fails to compile and cannot be opened in the designer. The form should compile and open again. These three fields should keep showing their values with no special formatting, the same way sibling forms were brought in line.

In the SERV designer code, TbosNodeR and TbosRingR assign ValrevexControls.Labels.valrevexLabel.FormatType.NotSpecified to FormatToType. TbosRate assigns ValrevexControls.valrevexComboBox.FormatType.NotSpecified. The control library has probably settled on None as the name for the "don't format" member of both enums. Other forms such as VIDEO_I are being moved from NoFormat and FormatAsString to None, and IPSU2 from Short to Int. So NotSpecified either no longer exists or no longer means what this form needs. I want all three fields to carry plain, unformatted text, and None expresses that.

For the two labels I also drop the Labels namespace segment and write valrevexLabel.FormatType.None. The sibling forms refer to the label type as ValrevexControls.valrevexLabel. That suggests the type may have moved out of a Labels sub-namespace, which would make the old fully qualified path invalid. The unqualified name still needs a check: it only resolves if the SERV file or the project imports ValrevexControls, and I should confirm that before relying on it. The fallback is full qualification, and the combo box line stays fully qualified as ValrevexControls.valrevexComboBox.FormatType.None.

I could map NotSpecified to something other than None, but nothing about these node, ring and rate fields asks for numeric formatting. Keeping them unformatted preserves what the user sees now.

Because the designer regenerates this code, opening SERV in the designer afterwards and saving should leave these lines stable. Any other reference to NotSpecified elsewhere in the project needs the same fix. The useful check is that the project compiles and that the three controls still display raw values unchanged at runtime.